The V_1_3_2 illegal-packet test cases no longer line up with the shared helper layer they depend on. The termination-timing helpers are moving to work from the measurement object alone rather than the whole communication object. The configuration-specific illegal-packet validation variant is going away in favour of the general one. The call that starts a test case must also keep working with the reworked entry point. Every affected test case, including the detach-prop4 one, should build against the updated helpers while keeping the same inputs and the same pass/fail logic.

This test case arms an optional eCP segment made of the ICN_DLI_DETACH_PROP4 type byte plus the payload. It starts the test through StartTestCase_V_1_3 with class 6, the PTx coil, the CPx section, two true flags and the segment bytes, and then shifts the coil out of range and back so the illegal packet goes out during configuration. Afterwards it looks for a FODetectionFailure assertion or an ADT_4M_1 message later than the illegal packet and measures termination time with GetT_terminatefromCoilVtg or GetT_terminate, passing the whole ObjComm. If configuration is never reached, it calls ValidateIllegalPacketsTermination_CFG with the message length for ICN_DLI_DETACH_PROP4.

The helper layer is being reworked. The two timing helpers really only need measurement data, so they should take ObjComm.m_MeasurementObj instead of the full communication object. That narrows what they depend on. The _CFG validation variant is probably being folded into ValidateIllegalPacketsTermination, so I switch to that and keep the same qItest1, qIvalidationhelper and length arguments. I still need to confirm that the general version checks the configuration-phase case the way the _CFG one did. Otherwise the failure path would quietly change meaning.

For StartTestCase_V_1_3 I am dropping the named arguments and passing them by position. The parameter names on the reworked method probably no longer match iElecClass, bDisToggleAck and the others, and named arguments would stop compiling. The trade-off is that positional calls depend on order. I have to check that the signature still runs electrical class, coil type, section ID, toggle-ack flag, filter flag, then segment data. The two adjacent booleans matter most, because swapping them would still compile.

The same three edits apply to the sibling test cases for RES_DATA_SHORT_RX, ADEPT_4PP_4O and ADEPT_4PP_4E, plus any other callers of the old overloads. A test should pin down three things. The start call must still deliver the segment bytes and both flags in the right slots. The termination time from the measurement object must equal what the old path produced. A run that never enters configuration must still be judged by the general validator as before.